The websocket server class is hard to read. The byte array that holds the certificate password is named `ba`, which says nothing about what it holds. The certificate validation callback also casts its sender to an `SslStream` and then never uses it. Both should be tidied so the class reads clearly, with no change to how the server loads its certificate or checks it. This matches the naming and dead-code cleanup being done across the tray app.

At present the constructor builds an X509Certificate2 from `certpath`, decoding the static `ba` array back to a string as the password, with UserKeySet storage. It sets that certificate as the server certificate, reads the hash of `localhost.cer`, and restricts protocols to Tls12. The validation callback then does `SslStream s = (SslStream)sender;`, but nothing reads `s`. It only checks whether `hash` contains `x509Cert.Thumbprint`, logging and returning true when it does. I'll rename the field to `pfxPassword` and update its one read in the certificate constructor. Encoding, value and storage flags all stay as they are.

I'll drop the dead cast rather than give it a use, since the callback's decision rests only on the thumbprint comparison. The one behavioural effect is that a sender of some other type would no longer throw at the cast. That probably never happens here, and the result of the check is the same either way. The same sweep renames misspelled identifiers and removes unused locals in the printer, progress-form and tray code, including the `getReurnMessage` → `getReturnMessage` rename. Any callers of that method outside those files still need a look. A check should confirm that the project builds and the server still starts with the certificate and accepts a TLS connection when the thumbprint matches.